Closing the loading dialog can dismiss the wrong popup. If a toast appears while loading is shown, the close pops the toast and leaves the spinner on screen, which blocks flows such as saving security questions. Closing loading should remove only the loading dialog.

Today InitCloseLoading checks whether any popup in _popupNavigation.PopupStack is a LoadingDialog, then calls PopAsync(false). That pops whatever is on top. Its own doc comment admits it assumes the loading dialog is the top popup. When a toast is shown during a load, which probably happens with success or error toasts, the toast sits above the dialog and gets popped instead. The spinner stays up and covers the screen.

The fix is to target the dialog itself. I'll find the last LoadingDialog in PopupStack and pass it to RemovePageAsync, still without animation, so anything above it stays in place. I take the last match because, if several loading dialogs are stacked, the most recent one is the one this call should close. The Any guard stays, so a call with no loading dialog present still does nothing. The doc comment needs rewording to match. A test should confirm that, with a toast above the loader, the loader goes away while the toast remains. The security questions save flow, which waits for the success message, exercises this path end to end.